Caches registered with the client API do not refresh unless the application explicitly asks them to. Registered caches should stay current on their own, polled in the background at each cache's configured interval, starting as soon as the client is constructed. Without this, consumers read stale data unless they write their own polling loop.

Today the client constructor sets up the config, the DBMS, the file manager, a Requestor built from the authenticators and a response processor, and a RegistrationService. Nothing drives periodic syncing afterwards, so registered caches update only when the caller triggers it. The natural place to start polling is the end of the constructor, once the Requestor exists, because the sync work goes through the same authenticated request path. I'll keep a SyncBackgroundRunner as a readonly field next to the other collaborators. I'll build it from Config, DBMS and a SyncService that wraps a SyncScheduler plus the existing Requestor, then start it with an UpdateContext that has Background set to true, so downstream code can tell background polls apart from foreground updates. UpdateContext lives in the Internal.Models namespace, which needs a using.

Starting work inside a constructor is risky. Run must return without blocking. It also needs a look for how it behaves when no caches are registered yet, and for whether Destroy stops the runner. A test should confirm that constructing the client does not block, and that a registered cache is requested again after its interval passes.